In the race timer code, updateTime and formatTime split the elapsed time into whole seconds and hundredths using variables called mil, seconds and milString. These names are misleading. "mil" suggests milliseconds but holds hundredths of a second. "seconds" actually holds the hundredths part. This makes the timer math easy to misread and easy to break. I'd like the names to say what the values really are. The displayed times must not change.

Both methods do the same split. They multiply the float time by 100 into an ObscuredFloat. They take the int of that divided by 100 as whole seconds. The remainder after subtracting sec * 100 is the hundredths. The comments already describe it this way, for example 65.37 giving 6537, 65 and 37. The variable names disagree with that. The value called mil is a count of hundredths, not milliseconds, and the value called seconds is the sub-second hundredths. In formatTime, milString is not a number string at all. It is the separator, either ":0" or ":" depending on whether the hundredths are below 10.

I'm doing a pure rename and leaving the arithmetic alone. I'll use totalHundredths for the scaled value and hundredths for the remainder. In updateTime the padded string becomes hundredthsString, and in formatTime the prefix becomes separator. I'm not extracting a shared helper, even though the two methods duplicate the logic. One passes two label parts to setTimeLabel and the other returns one joined string, and merging them would be a behaviour-touching change beyond this task. I'm also keeping ObscuredFloat and the truncating int casts exactly as they are. That way float truncation edge cases stay the same, such as a value like 0.29 * 100 landing just under 29.

Because these are locals, nothing outside either method has to change. The call to guiController.setTimeLabel only receives the renamed string, and the comments need rewording to use the new names. A test should check that formatTime still gives "5:07" for 5.07 and "65:40" for 65.4, as its comment states. It should also check that updateTime still passes "65" and "37" to setTimeLabel for 65.37, and keeps the leading zero for hundredths under 10.